The crop view's public members have names that read poorly and break the project's C# conventions. The image property is plural, `ImageViews`, but it returns a single `DrawImageView`. The refresh method is lowercase `refresh`, unlike its sibling methods. The file also spells out `ImageEditViewModule.ViewModel.CropEditor` and `DataModule.MouseDragType` in full, which adds noise.

I want the view's surface to read cleanly as `ImageView` and `Refresh`, with short type names. Behaviour must not change. This matters because callers and future readers should meet one consistent naming style across the module's cleanup.

The view holds a `_imageView` field and exposes it through a getter named `ImageViews`. `UpdateUI` reads that property to optionally call `UpdateLayout` and then invalidate the image view before invalidating itself. `AddCropEditor`, `ClearCropEditor` and `refresh` each take a `CropEditor` written with its full `ImageEditViewModule.ViewModel` namespace. The mouse-down handler passes `DataModule.MouseDragType` values, even though `using DataModule;` is already at the top of the file. None of this is wrong at runtime; it is naming debt. The plural property and the lowercase method stand out against the PascalCase members around them.

I'll rename the property to `ImageView` and the method to `Refresh`. I'll add a `using ImageEditViewModule.ViewModel;` so `CropEditor` can be written plainly, and I'll drop the redundant `DataModule.` prefix. I could keep the old names as forwarding aliases, but this is an internal module and the callers are few. A clean rename is simpler than carrying two names for the same member. The known caller is the view model that calls `_cropView.refresh(...)` after `UpdateImageRect`, and it must switch to `Refresh`.

Anything else that reads `ImageViews` still needs a look: other view models, code-behind, and any XAML binding by name. A binding would fail silently rather than at compile time. The new using directive brings every `ViewModel` type into scope in this file. I need to check that no type there shares a simple name with something from `DataModule` or `System.Windows`, for example a second `MouseDragType`. If one does, the short names become ambiguous. The same cleanup touches neighbouring files, such as the `CurrentTolerance` and `CreateInitializeRect` spellings and the `LimitedStack<T>` type parameter. Those are independent, but they should build together.

Behaviour must stay identical, so the build is the main check. A small test would pin two things. First, `Refresh` forwards its rectangle, the view's `ActualWidth` and `ActualHeight`, and the `updateUI` flag to `CropEditor.Initialize`. Second, `UpdateUI` invalidates the image view through `ImageView` when it is not null.